The test helper that drops straight into a level sets the weapon but not the ammo pattern. Tests therefore cannot choose which ammo the sweep throws. A level test needs to pick a pattern such as "Seed" and check that its projectiles are spawned.

Right now EnterLevel boots the game and sets Data.SelectedWeponName. It can add the weapon to ownAwakeWeapons, sets GlobalManager.instance.currentLevel, and loads the "Game" scene. Data.SelectedAmmoPatternName is never touched, so whatever the default or a previous state left behind decides what gets thrown. A test that asserts on "Seed(Clone)" objects has no way to get there through the helper. Having each test set the field by hand is possible, but the timing matters: it has to happen after Boot() and before the scene loads. Folding it into the helper keeps that order correct.

I'm adding an optional ammo parameter placed after level. Existing callers keep compiling, and a new test can write ammo: "Seed". I'm defaulting it to "Dust" and assigning it unconditionally. I'm assuming "Dust" is the usual starting pattern, which I should confirm against PlayerData. The sweep test should then tap twice within the cooldown and see a single Seed clone. After the cooldown, a key press should produce a second clone.